The test harness that drives the example host feeds it a fixed block of console input, all at once. A test therefore cannot change anything partway through a session, such as editing a file the plug-in reads between two commands, to check that the plug-in picks up the change. Tests need a way to interleave such steps with the typed lines, while existing string-only calls keep working.

Right now `Run` takes only strings. It joins them with newlines into a single `StringReader`, sets that as `Console.In`, and then calls `Example.Program.Main`. Because all of the input exists before the host starts, nothing the test does can happen "between" two commands. My fix is an overload that accepts `object[]`, where an element is either a string or an `Action`. The old `params string[]` signature forwards to it by casting the array, so callers that pass only strings keep their current behaviour and still bind to the string overload.

Input has to be consumed lazily, so I'm writing a small `TextReader` subclass that holds a queue. Each string is split on '\n', so a multi-line string still gives separate lines the way the joined form did. `ReadLine` dequeues items, runs any action it hits, and returns the next string. When the queue is empty it returns null, which matches end of input. This assumes the host reads through `ReadLine`. If it calls `Read` or `ReadToEnd` it would get nothing, and that is probably worth checking. A test should pin down that an action placed between two lines runs after the first command finishes and before the second one is read.